The button skin's paint code uses local names that break the project's C# conventions: a snake_case `string_format` and a vague `bSolid` for the text brush. Related skins have similar problems. The radio button skin calls its control `chk`, and the combo arrow press colour is misspelled. Rename these for readability and consistency, with no change to rendering.

In the button paint handler, a `StringFormat` is created as a using local named `string_format` and set to center horizontally and vertically. The text is drawn with a `SolidBrush` named `bSolid`, whose color depends on `btn.Enabled`. The snake_case name doesn't match the camelCase locals used elsewhere in the file, such as `innerRectangle`. `bSolid` also says nothing about what the brush is for. I'll rename them `stringFormat` and `textBrush` and update the `DrawString` call to match. The alignment values and the brush color selection stay exactly as they are.

This is a pure rename of locals scoped to one method, so nothing outside it depends on them. The same cleanup goes into the radio button skin (`chk` becomes `radioButton`, plus singular color names and `textRect`) and the misspelled `ComboxArrownPress` field. That field is private, and only the `Press()` accessor refers to it. No behavior changes, so a test adds nothing beyond making sure it compiles and the button text still renders centered.